The monitor window test filters the app list with a hard-coded "mono" search term. That only works when the test runs under Mono. On other runtimes the filtered list can be empty or wrong, so the test fails or proves nothing. The search check should work wherever the tests run.

Right now the test types "mono" into the search TextBox. It then asserts that every name from Names(w) contains that string, ignoring case, and that the filtered list is not empty. That assumes a process named something like "mono" is running. That holds only when the test host itself is Mono. Under .NET Core or the .NET Framework host, no such process may exist, so Assert.NotEmpty fails. The whole check really depends on the environment, not on the filter logic.

I'll take the term from System.Diagnostics.Process.GetCurrentProcess().ProcessName instead. The test process is always running, so it is the one name that is reliably present. It should probably appear in the apps list, though that depends on how the apps list is built and still needs a look. Picking some other well-known process would just move the fragility. The test should still check both that every visible name contains the search term, ignoring case, and that at least one name remains.